The web service helper has two problems. Fetching a WSDL description never releases the web client or its stream. The method that returns a response stream always aborts its request, even on success, which can break the stream the caller gets. Both should stop.

When the service description is loaded, a WebClient is created and OpenRead is called with "?WSDL" appended to the URL. Neither object is disposed, so a connection or handle probably stays open until finalization. I wrap both in nested using blocks and read the ServiceDescription inside them. The variable sd is declared first so the importer code after the blocks still sees it. Nothing else in that method has to change.

The later method returns stream2 from inside its try. Its finally block calls httpWeb.Abort() and nulls httpWeb on every path, including the successful return. Aborting the request there likely tears down the response the caller is about to read. Moving the abort into a catch that rethrows means cleanup runs only on failure, and the original exception still reaches the caller. On success, closing the returned stream becomes the caller's job, and I should check that callers do close it.

A test should confirm that the returned stream can be read to the end after a successful call. It should also confirm that a failing request still throws its original exception.